The game client reaches the test, QA, review and live servers over plain http. Those remote environments should be reached over https instead, probably because the servers or target platforms expect it. The local test server should keep working as it does now.

NetworkManager keeps two parallel string arrays indexed by GameServerType. m_serverURL holds the base address for each environment, and m_serverURLGetVersion holds the address used for the version lookup. Every remote entry in both arrays currently starts with http. The LocalTestServer entry points at localhost, where there is probably no certificate, so I leave it on http and change only the scheme of the remote entries. Each remote host and path stays exactly as it is. Adding a single configurable scheme prefix would be more flexible, but editing the literals keeps the arrays readable and keeps each index in line with GameServerType.

Both arrays need the same change. If only one is updated, the version check and the regular requests end up on different schemes. Any code that builds URLs by concatenating onto these bases probably picks up the new scheme on its own, but I still need to look for other hard-coded http addresses and for platform settings that allow or restrict cleartext traffic. A test should confirm that every remote entry in both arrays starts with https and that the localhost entries are unchanged.